On the Jantar wicket pattern, the decorative X crosses are drawn in the wrong horizontal position. They should sit midway between the vertical bars of the leaf. With one opening direction this holds, but with the other they are shifted sideways. The leaf does not start at the frame's insertion point. It starts after the catch space (LPO) or after the hinge space (PPO), and the crosses do not follow that start. The crosses need to land centred between their bars whichever side the hinges are on, so drawings and renderings of wickets look right.

In the Jantar pattern each ElementOzdobnyX gets its horizontal insertion point from this.PktWstaw.X. The DRamy frame width, the o1Rysowanie offset, half of szerProfilWyp, half the element width, and a multiple of this.rozstaw (or minus it, for the leading cross) are added on top. This.PktWstaw.X is the insertion point of the whole construction, not of the leaf. On a wicket the leaf is shifted by the catch or hinge gap, and that gap differs between LPO and PPO. So the crosses stay anchored to the frame while the bars move with the leaf. The bars probably already use the leaf's starting X, which is why they and the crosses drift apart on one side.

The fix is to anchor the crosses on XPocWstaw, the leaf's starting X, in all three places where a cross is built: the leading cross at minus rozstaw and the two loops stepping by i * rozstaw. The Y formula stays as it is. I could instead add the gap offset directly in each expression, but reusing the leaf start keeps the crosses tied to the same origin as the bars. That avoids duplicating per-direction logic. I still need to confirm that XPocWstaw is set before this code runs and that it holds the same origin the bars use, for both the arched (CzyLuk) and flat variants.

A test should create a wicket and check both LPO and PPO. It should collect the KsztaltownikPionowy X positions, sorted, and take half the spacing between the first two bars. Then, for every cross, it should assert that the distance from the cross's X to the nearest bar equals that half-spacing, within a small tolerance. It should also assert that crosses exist at all, so an empty set cannot pass by accident.